Creating a new SQL or drill-through reader protocol from the DB Manager does not work properly: the reader is opened on a protocol that has no connection at all, unlike protocols loaded from the server, so it probably fails once anything touches the connection. A new reader should open like an existing one, ready for the user to pick a connection and save into its group.

EditODBCProtocol and EditDT use index 0 to mean a new protocol. For that case they build a bare ODBCDataReadProtocol or DrillThroughDataReadProtocol and hand it to SQLReader. For any other index they load the protocol through Server.DataReader_GetODBCProtocol, which probably comes back with its ProtocolConnection filled in. So the reader gets two shapes of object. The new one has a null ProtocolConnection, and any code that reads through it, such as a ConRDBMSEnum lookup, probably throws a NullReferenceException.

I could add null checks wherever SQLReader reads the connection, but that spreads guards across a large form and is easy to miss in one place. It is cleaner to give the new protocol an empty ProtocolConnection through an object initializer at the two creation sites, so the reader always sees the same shape as a loaded protocol. An empty connection still has default values. Until the user picks a real connection, nothing should treat it as meaningful, and building table names without the connection's RDBMS type helps with that. A test should build a new protocol the way the list does, add it to the first group, and check that it is shown and saved there with a non-null connection. The drill-through path also needs a save, reopen and browse round trip.